When the general's attribute panel in the Mingjiang UI is rebuilt, the previous attribute content and bottom entries are detached from the panel but their GameObjects stay alive in the scene. Repeated refreshes leave stale UI objects behind. The old entries should be fully removed each time.

Before adding a fresh MINGJIANG_AttributeContent, the code looks up the previous "MINGJIANG_AttributeContentBottom(Clone)" entry, plus another found by the same pattern, on attributeContentPanel. Each is removed with RemoveControl and then passed to GameObject.Destroy. deleteControl is the control component returned by Find, not a GameObject. Destroying a component only strips that component, so the GameObject (transform, renderers, children) probably lingers, and each refresh piles up orphans.

I'll destroy deleteControl.gameObject in both places so the whole object and its children go. RemoveControl still runs first, keeping the panel's control list consistent. Both null checks stay. Destroy is deferred to end of frame, so a Find later in the same frame could still return the old object. That is worth confirming against the rest of this method. A test should refresh the panel several times and check that exactly one content entry and one bottom entry exist as children afterwards.